Loading a file below a given bottom address puts it in the wrong place. The load address is offset by a small size-derived gap rather than the file's full size, so the data runs past bottom_adr instead of ending there. Files should end exactly at bottom_adr.

Right now the function gets the file size from GetFileSize, returns a null pointer if it is zero, and then computes the load address as bottom_adr minus (read_size - 2048) / 64 * 4. For a read_size of 10240 that is only 512 bytes below bottom_adr, yet LoadFileLocalBG then writes read_size bytes starting there. The file therefore extends well past bottom_adr into whatever lies above it. That formula looks like a gap for something much smaller than the file, such as a compressed or index area. It is not the right offset for placing the whole file. The intent, "load below bottom_adr", only holds if the start address is bottom_adr minus read_size, so that the last byte lands just before bottom_adr.

I'm replacing the offset with read_size itself and leaving the zero-size check and the LoadFileLocalBG failure path as they are. I should still check whether read_size can differ from size, for example through padding, and whether any caller depends on the old offset. A test should check that the returned address plus read_size equals bottom_adr, using the 10240 example.